The gap-area splitting works when a gap region is a single polygon, but gap regions made of several parts come out wrong. For a multi-part region, no width threshold is worked out, the attribute record is not reset, and the region's outer boundary lines are not written to the new gap-line class. The split lines drawn from junction points are also judged against the wrong shape, so valid lines are missed or bad ones kept. Multi-part regions should give the same boundary lines, threshold and split lines, part by part, as single-part regions.

In the `GeoPolygons` branch the code walks each part and collects the vertices of every ring. Later, for each point in `lstPnt` that is the first or last point of a line `dod`, it either extends the line by `dist` and looks for the first place it meets the region (`FindFirstIntDot_Line_Reg`), or it looks for a perpendicular foot on the region's arcs (`FindRegArcVertPnt`). It then keeps the line only if `IsLinInPolygon` says it lies inside. Both lookups are given `geo as GeoPolygon`, which is null when `geo` is a `GeoPolygons`, so the multi-part case hands them nothing useful. `IsLinInPolygon` is given `geoPoly`, which at that point is whatever part the earlier loop left in the variable, not the part the point belongs to.

This branch also skips setup that a gap region needs. `YuZhi` is never computed here, the record fields (`nFiledIndex_XWNO`, the left and right region numbers, x and y) are never set, and the outer rings are never added to `sfclsXW_New`. The single-polygon branch probably does these steps already. I still need to look at it to match the same threshold formula and field handling.

My plan is to compute `YuZhi` as 2·area/perimeter, summing `CalArea` and `CalPerimeter` over every part. That is a width estimate for a thin strip, and summing keeps one threshold for the whole region. I will then fill the record with `IDXw` and blank the other fields, and call `XcRegSplitUnitOper.AppendLins` for each part inside the existing loop, with the same record and null as the last argument. For the split lines I will add a small helper, `GetPartOfDot`, that returns the part whose ring vertices include the point. The first-intersection search, the perpendicular search and the inside check then all use that one part. One option is to keep `geoPoly` and just fix the lookups. That still ties the check to the last part looped. Another is to test line-in-polygon against every part. That is more work and could accept a line that runs through a different part from the one its junction sits on. Matching the point to its own part keeps every check local, which is what "inside the two polygons at the junction" means. For a plain `GeoPolygon` the helper returns the shape unchanged, so that path keeps its current behaviour.

The match compares X and Y exactly. That is right only if the points in `lstPnt` are copied straight from ring vertices. The vertex gathering above suggests they are, but I should confirm it. If no part matches, the helper returns null and the lookups get null, just as they do today with `geo as GeoPolygon`. I need to check that `FindFirstIntDot_Line_Reg`, `FindRegArcVertPnt` and `IsLinInPolygon` cope with null, or guard before calling them. A zero total perimeter would make the division give NaN or Infinity instead of a usable threshold. That cannot happen for real polygons, but it is worth keeping in mind. A point shared by two parts gets the first part found, which is acceptable.

Nothing outside this method and the new helper has to change.

To test, I want a gap region with two or more separate parts. Its outer rings should appear in the output with XWNO set to the region id and the other fields empty. `YuZhi` should equal twice the total area over the total perimeter. Split lines from junctions in each part should end on that part's boundary and lie inside it. A single-polygon region should give the same output as before.